Tidy up a few spots in the data-access wrapper that read awkwardly. One type test repeats a check that is already known to hold. One exception variable has an unclear name. One method keeps its result in a temporary it never needs. Behaviour should stay exactly the same.

In the records-fetching method, Params is reset to an empty string when it is DBNull. A few lines later the code tests whether Params is an object[] and not DBNull, and a comment admits the second half can never fail. The extra clause and its comment only make the reader stop and check. A value that is an object[] cannot be DBNull anyway, so testing for the array alone decides the branch the same way. In the same method, the TimeoutException handler binds its exception as fe. The name is unclear and probably left over from elsewhere, so I rename it to e to match the FaultException handlers.

In the method that calls com.GenerarRMT, the int is stored in intRetorno and then returned straight away. Returning the call directly gives the same result and changes no exception paths. None of this changes behaviour, so existing tests only need to keep passing. Two cases are worth confirming. Params given as DBNull should still reach the non-array branch. A TimeoutException should still trigger InicializaServer and a retry.